The pit wall view model has grown into one very large class that mixes race-rule logic, timing tower, fuel, rejoin and traffic code, which makes it hard to navigate and review. I want it broken into smaller, focused pieces, with no change in behaviour or in the members other code and tests rely on.

Right now PitWallViewModel is a single sealed class holding everything, including small helpers like the internal static IsRaceSession, which checks whether the snapshot's Session.SessionType contains "race", ignoring case, and treats a null type as false. I want to split the class into several files by concern. Making it sealed partial lets each part live in its own file while it stays one type. Inheritance or separate helper classes would change the public and internal shape and the call sites.

I take IsRaceSession out of this file and put it in the partial that holds the race-rule logic. I keep the same name, internal visibility, static signature and exact comparison, so callers inside the class and any tests keep working unchanged. The other partial files still need to be created with the same namespace and usings. The existing tests should still pass. A test should confirm that IsRaceSession returns true for mixed-case "Race" and false for a null session type.